The helpers that write trigger, condition, variable, procedure, annotation, permission, field and symbol-edge nodes and edges into the code graph are reached through a static class called Typex_CodeGraphWriter. The name is unclear: it does not say what the class is for, and it reads badly wherever the graph translations call it. We want these call sites to go through a class whose name plainly says it extends the code graph writer. The translations should still write the same nodes and edges in the same order. This is about readability and consistency across the translation code.

Throughout the graph translations, each helper call is a static call on Typex_CodeGraphWriter, with the graph writer passed explicitly as the first argument. In this file that covers WriteTrigger, WriteTypeEdge, WriteConditionFilter, WriteConditionField, WriteConditionDataItemField and WriteSymbolEdge. Other translation files use the same class for WriteVariable, Named, WriteAnnotation, WritePermission, WriteFieldModification and WriteFieldGroup. Nothing about the behaviour is wrong. The issue is the prefix, which tells a reader nothing about what the class does.

The plan is to rename the class to CodeGraphWriterExtensions and to point every caller at the new name. I am keeping the explicit static-call form and not rewriting the calls as instance-style extension calls on graphWriter. That keeps each call site a one-token change, leaves argument order and evaluation untouched, and avoids any question about whether every method is actually declared as an extension method on the writer's type, which I would still need to check.

Ordering matters in a few places and must stay as it is. WriteTrigger has to run before IndexDeclaration so that the returned id is recorded. The same holds for WriteFieldGroup and for Named in the procedure and event translations. In the callback closures that wrap WriteSymbolEdge, such as the one taking tableSymbol with calcFormulaId, the callback returns null as F# unit. Because the rename touches only the class name, all of these stay exactly where they are.

Besides this file, every other reference to Typex_CodeGraphWriter has to move as well, in the variable, procedure and event translations, the dictionary, list, annotation and permission code, and the field access and field group translations, along with the class declaration itself. I will search the project so that no old reference is left. No behaviour test is needed beyond the existing suite. The build is the main check, and any existing graph-output tests should produce identical node and edge ids before and after the rename.